When an ImpExpConfigMapping is auto-merged with a newer version from the server, every field is taken from the incoming copy. This silently throws away the user's pending local edits, such as a changed ExternalColumnName or IsMandatory. The merge should keep any property the user has changed locally and take only the untouched ones from the up-to-date entity. The version number should still move forward, so a later save does not hit a conflict again.

Today MergeVersions in ImpExpConfigMapping casts the incoming entity and copies all its properties onto this instance: EntityPropertyFound, EntityPropertyName, ExternalColumnFound, ExternalColumnName, ExternalColumnPosition, IsMandatory, IsUsedToMatch and OrderNumber, then VersionNumber. So the other copy wins outright, and any local edit made before the merge is lost. The base entity already tracks dirty properties through IsDirtyProperty. The same fix is being applied to MergeVersions in other entities, such as ContractDocumentRole, DynamicItemParameter and Tag. Because of that, I guard each assignment with IsDirtyProperty using the property's name string. I'm not writing a per-class comparison or snapshot. VersionNumber stays unconditional, so the local object adopts the server version and can be saved.

The guard strings have to match the property names exactly. A typo would quietly revert to overwriting, so I check each one. When both sides changed the same field, the local value now wins. I take that as the intended behaviour for an auto-merge. Whether AutoMergeIsPossible should rule out such conflicts probably needs a look. A test should make one property dirty, for example ExternalColumnName, and change others on the incoming entity. After the merge, the dirty value must survive, the clean ones must be updated, and VersionNumber must equal the incoming one.